The Puls/Flex device-functions class is spread over several source files, each declaring it as a plain class, so the build fails on duplicate type definitions. It should compile again as one class, and the unused imports in those files should be cleaned up.

Each file that contributes to P3PulsFlexFunctions declares it as a plain `public class P3PulsFlexFunctions : P3Functions`. C# treats these as separate, conflicting definitions of the same type. The fix is to mark every declaration `partial`. Each part already names the same base class, so the parts agree. I prefer this over merging everything into one file. The members are grouped by topic (counter parameters, the P3 library region, the constructor), and one big file would mean a lot of churn for no gain. P3Functions also gains a partial part holding the linearisation hash override, so its main declaration probably needs `partial` as well; that still needs a look.

While touching these headers, I drop the imports that appear unused here: ZALVAREN.EddDtmSuite.Generic and ZALVAREN.VVOLib. The compiler will confirm that nothing in the rest of the file still relies on them. The key test is that the solution builds. Existing Puls/Flex behaviour tests should pass without any change.